Loading a data file that ends early, for example one cut off by an interrupted save, goes wrong. If the file stops inside the price table (TblEP) or the form table (TblFrm), the load crashes instead of showing the usual "closing tag missing" warning. Files that end inside the earlier sections, such as the backup data, can also fail or keep looping. A truncated file should show the existing warning where one applies, stop reading cleanly and keep whatever loaded. Separately, price entries whose short description (DesBreve) is the placeholder "0" keep that placeholder instead of taking the synthetic description.

The loader reads the file one line at a time into StrLet and runs a sub-loop for each section until that section's closing tag appears. The comments say that after the TblEP and TblFrm loops, StrLet holds the closing line, and the code then calls StrLet.IndexOf on it to decide whether to show warning 238 or 239. If the file ends before the closing tag, the line read probably comes back null. StrLet is then null, so the IndexOf call throws instead of showing the warning. The enclosing loops in the sections before it, including the "Dati Backup" block, have the same problem: after end of file they probably keep running, or later code dereferences the null line.

I'll make each of the four section loops check for a null StrLet when it finishes. For TblEP and TblFrm, a null line counts as a missing closing tag, so the user still sees the existing informational message, and then the enclosing loop breaks. For the two earlier sections, the loop just breaks. I prefer this to catching the exception, because catching would hide the cause and skip the message the user should get. Data already parsed into TblEP stays as it is. Whether code after these loops copes with a partly filled table still needs a look. The warning condition keeps its column-0 rule, so an indented closing tag still shows the warning.

In the per-entry fix-up for TblEP, the check for DesBreve == "0" currently writes DesSintetica into DesEstesa. That line should assign DesBreve, matching the DesEstesa line just above it. Tests should cover files truncated inside each section: the load must not throw, warnings 238 and 239 must appear for TblEP and TblFrm, and the load must end. A test should also check that an entry whose DesBreve is "0" ends up with DesBreve equal to DesSintetica while DesEstesa is left unchanged.